The kitchen and delivery workload KPIs almost never turn green. The success band is supposed to run from its configured start limit to its configured end limit, but only a value exactly equal to the start limit counts. Any workload percentage inside the configured success range should show the Success color.

In both the kitchen and the delivery workload color methods, the success check compares percent against the SuccessStartLimit setting twice, once with >= and once with <=. The condition therefore only holds when percent equals KitchenWorkloadThresholdValueSuccessStartLimit, or the delivery equivalent, exactly. Every other value falls through to whatever later branches or default follow, so a healthy workload probably gets the wrong color. The matching SuccessEndLimit settings exist and are evidently what the upper bound was meant to use. This looks like a copy-paste slip, so I'll point the upper comparison at the end limit in both methods and keep the inclusive bounds.

The earlier branches in these methods run first and may already claim some values, and I haven't checked whether their ranges overlap with or leave gaps around the success band. That still needs a look. Tests should cover a value in the middle of the success band, both exact limits, and values just outside each limit, for both kitchen and delivery.